Each enemy AI labels its schedules, and the tickets built from them, in a different way. Some use a nested ticket classification enum cast to int, some use schedule priority values, and some use bare numbers like 3 and 0. The "is this a breather?" check also varies: some AIs compare against BREATHER, some against 0, and the saw bot against AITicket.Null. The final boss should label its schedules the same way as the other enemies, so its breather after recoil means the same thing everywhere and a breather can never be followed by another breather.

Today the final boss builds every schedule with `(int)AITicket.TicketClassification.X` as its last argument. Patrol and idle use TACTICAL. Phase one, chop, smash, laser, taunt, phase two and phase three use OFFENSIVE. When choosing the next ticket, it checks whether the previous ticket's recoil window (`Ended` plus `RecoilTime`) is still open and the previous ticket's `Classification` is not `TicketClassification.BREATHER`. If so, it issues a do-nothing schedule classified as BREATHER that lasts for that recoil. The behaviour is fine. The labels are the problem.

Other enemies describe the same idea in other ways. The melee and heavy AIs pass `3` and compare against `0`. The saw bot passes `AISchedule.SchedulePriorities` values when constructing schedules but already compares against `AITicket.Null`. Because the meaning of "breather" rests on every file agreeing which value marks one, any mismatch silently breaks the rule that a breather never follows a breather. I'm settling on the named ticket values `AITicket.Offensive`, `AITicket.Evasive` and `AITicket.Null` and converting every enemy AI to them, the final boss included.

The boss's mapping follows meaning. OFFENSIVE becomes `AITicket.Offensive`. BREATHER becomes `AITicket.Null`, in both the constructor argument and the comparison, so the check and the label stay tied together. TACTICAL on patrol and idle becomes `AITicket.Evasive`. That matches how the saw bot's wander schedule, its base movement, is being relabelled, and keeps non-attacking movement in one bucket across enemies. I'm not keeping the enum-plus-cast form and converting the other files to it instead. The saw bot already speaks in `AITicket.Null`, and named ticket values avoid the int casts that let bare literals like 3 creep in. The old enum may still be used elsewhere, so I need to look before deciding whether it can go.

Nothing else about the boss changes. The recoil spans stay as they are: 2 s for patrol and idle, 1 s for phase one, chop, laser and phase three, 3 s for smash and taunt, and zero for phase two. Tasks, conditions and sub-schedule order are untouched. The `Cond_NeverSatisfied` root tasks still keep patrol, idle and phase one alive only through their sub-schedules. One edge to watch is the type of `Classification` and of the `AISchedule` parameter. The old code compared `Classification` directly against an enum member while also passing an int into the constructor. I need to check that `AITicket.Null`, `Offensive` and `Evasive` have a type the constructor accepts and that compares correctly with `Classification`. Otherwise the breather test may fail to compile, or compare the wrong thing.

The same conversion has to land in the ranged, melee, heavy, saw bot and other enemy AIs, in both their attack schedules and their breather logic. One heavy AI builds its breather without passing a classification at all. It probably relies on a constructor default, and I should check that this default is `AITicket.Null`. Otherwise its breathers could be followed by more breathers. Any other file that reads `Classification` or references `TicketClassification` or `SchedulePriorities` also needs a look.

Tests should pin down a few things. First, after an offensive boss schedule ends, a request inside its recoil window yields a ticket classified `AITicket.Null` whose recoil time equals the previous one. Second, a request right after such a breather, still inside the window, does not produce another breather. Third, after the window closes, the boss falls through to `Sched_Idle`. It's also worth asserting that patrol and idle carry `Evasive` and the attack phases carry `Offensive`.